When an admin renames a user and the server stores a normalized form of the new name (for example "Ben.JCruz" saved as "benjcruz"), the edit form keeps the typed value. A second save from the same form should target the stored account, so the form needs to show the server's username.

After a save, the user management view model reloads the accounts with RefreshUserAccounts(). It works out updatedUsername from result.Username, falling back to the submitted username when the result is blank. It then looks that user up with a case-insensitive match. FormUsername is never updated, though, so it still holds whatever the admin typed. A follow-up save, such as setting the middle initial, probably builds the profile update's existing username from the stale form state. That request would then name an account the server does not know. I need to confirm where existing_username comes from on the next save. I could copy the server's normalization rules on the client, but they would drift, and the server's answer is what counts.

So I'll set FormUsername to updatedUsername right after the reload. The blank-result fallback still gives a sensible value. The test should type a mixed-case, dotted name and save twice. It should then check that the list holds "benjcruz" with middle initial "J", and that the last update_user_account_profile request sent existing_username "benjcruz".